When the manor war panel opens before the fight info has arrived, it applies the stored health right away. It should not try to do that without fight info. Once the fight info arrives, the stored health is not applied, so the health bars can show wrong values. They should reflect the stored health whenever it exists.

Right now OnEnable checks only whether GuildManager's CurManorWarHpInfo is non-null. If it is, it calls OnUpdateBloodView with it; otherwise the else path runs, which the comment says leaves both bars full. SetData assigns FightInfo and the guild names but never looks at the stored health. So there are two problems. If the panel is enabled before SetData, OnUpdateBloodView runs while FightInfo is still null, and that probably relies on FightInfo to decide which side is which. And when the fight info arrives later, the stored health is never applied. I'll also require FightInfo in the OnEnable condition, so that case falls to the else branch. Then in SetData, right after FightInfo and the names are set and before the repeat is cancelled, I'll apply CurManorWarHpInfo if it exists.

This covers both orderings of the two events, health-then-show and show-then-data, rather than relying on one. I still need to check that the else branch's reset doesn't get reapplied after SetData. A test should enable the panel with stored health and no fight info and see no error. Calling SetData afterwards should show that health. It should also confirm that the normal order still works.